Click(name) in the GymHost helper presses the first active Button it finds with that name, even when that button is not interactable and an interactable one with the same name is active elsewhere. It should prefer the button a real tap would press, so scripted clicks reach the intended control.

Right now Click gathers every object named NAME via SceneKit.FindAll, takes each one's Button, and keeps the first that is non-null and activeInHierarchy. Interactability is not considered, so when several active objects share the name, such as a disabled copy alongside the live one, the disabled button can win just by coming first in the search order. The doc comment promises "the active, interactable Button", so this is a mismatch with the stated contract.

I'll collect all active buttons into an array and pick the first whose IsInteractable() is true. If none are interactable, I fall back to the first active one, so the existing path after selection still runs as before. I'm not rejecting non-interactable buttons outright, because that would turn a case that resolves to a button today into the not-found branch. The null check and the hidden-button message stay the same. A test should put a non-interactable and an interactable button with the same name ahead of each other and check that the interactable one is pressed. A second test should check that a lone non-interactable button is still selected.